Several comments in the codec-chain and conversion code name return codes that do not exist in the ERetcode enum: eRC_ConversionFailed, eRC_UnsupportedFormat, eRC_Fail and eRC_FormatCombinationNotSupported. Anyone reading these comments to learn what a method returns, or searching for a code by name, is sent the wrong way. The comments should name the ERetcode values the code really uses.

The code works with ERetcode values such as rc_FileConvertingFailed, which is assigned as the start value just before the MacrosWrapper block. The comment beside that assignment still says eRC_ConversionFailed, though. The doc comments on Fill_FormatSaveSettings, AddOCRStep and BuildCodecChain1 have the same problem with eRC_UnsupportedFormat, eRC_Fail and eRC_FormatCombinationNotSupported. These look like an older naming scheme that was never carried over into the comments. The right match for the first one is clear from the line it sits on. For the others, I pair each old name with the value whose meaning fits: an unlisted destination maps to rc_FileFormatNotSupported, a missing OCR helper to rc_Error, and a missing direct chain to rc_InvalidConversion. Before I commit to those pairings, I still need to check the bodies of Fill_FormatSaveSettings, AddOCRStep and BuildCodecChain1 to confirm they return exactly those values.

This is a comment-only fix. I am not changing any return code to match the comments, because the comments are the stale part and the behaviour is what callers rely on. I also want to search the rest of the file and the project for other leftover eRC_ names. No test is needed because nothing executable changes. The build is the only check.